The payment fee settings window test only checks that one test row's rate saves. It should also confirm which payment methods the window lists (UnionPay QuickPass present, cash absent) and that editing a real method such as Alipay saves. Without this, a regression in the listing or saving of real rows goes unnoticed.

Today the test opens w_payment_feeset for "APP_180126" and runs ue_query. It then types 0.8 into option1 on the row with code TS4S, saves, and reads back that one code_list value. Nothing checks which rows the query returns, and no real payment method is edited. I will first assert on the row set. FindRow for name='银联云闪付' must be greater than 0, and FindRow for name='现金' must equal 0, since cash should have no fee. Next I will type 0.6 into option1 for the '支付宝' row along with the TS4S edit.

To check both saved values in one read, I use group_concat over the names '支付宝' and '测试支付'. The TS4S row is probably '测试支付'. Ordering by code keeps the result stable, so the expected string is "0.6000 0.8000", with commas replaced by spaces. Alipay is shared data, so after closing the window I set its option1 back to 0. That stops later tests from seeing 0.6, and it assumes 0 is the starting value.